The forgotten-password mail and the two account-creation mails (one for an account created by another user, one for an account the user manages themself) are built from seeded templates, but nothing checks that every placeholder in those templates actually gets filled. A mail can go out with raw "{{...}}" markers, or an account created by another user may reach its owner without the chosen password. I want a startup-level test that builds these three mails against the real seeded templates and fails when any placeholder is left unfilled.

The startup tests already build the web container and resolve real services. The nearby forgotten-password test uses a controller and the HTTP context, then checks the stored hash through IUserPasswordHashService. No test renders the mail bodies. Placeholders are probably replaced by the services that build the mails, and a typo in a template key or a missing substitution would go unnoticed until someone reads an actual email. I want a check against the seeded templates, not against a hand-made template string, because it is the seed data that drifts away from the code.

I plan to resolve UserForgotPasswordMailService and AccountCreationMailService from the container and call CreateEmail directly. I get the template keys from MailTemplateKeys.UserAccountForgotResetPassword and from GetTemplateKey with both AccountManagedByEnum values. Going through the controllers would also try to send mail, and all I want is the body text. Links in the mails are probably built from the request, so I set the scheme and host on the HttpContext that NewController gives me. Without that, a link placeholder might render empty and still pass. The forgotten-password mail needs a real user, so I use the seeded "Admin" from IUserService. The account mails take a RegisterViewModel, so I fill one in fully.

The main check is that no body contains "{{". That catches any marker left unfilled, whatever its name. The ByAnotherUser mail also has to carry the clear password, so I assert that "Welcome-1" appears in that body. The new usings for the contract constants, the emailing namespaces and UserManagement need to be added. I expect no production code to change unless the test exposes an unfilled placeholder.